In the employee list, the wrong person is often acted on once the grid has been sorted or filtered. Opening a card, picking a record's CODE, or dragging selected staff onto a department node in the tree can hit a different employee than the one highlighted. The drag-to-department move also has problems: it can crash when nothing is selected, and it reports nothing useful when the save fails. Several failures are swallowed silently, and one of them leaves the wait cursor showing. Actions should always apply to the rows the user actually sees and selects, and failures should be reported.

Today the handlers take a visual row index from the grid (IndexRow, or the entries of SelectRows) and use it directly as an index into the underlying table. Opening the card does this through ds.Tables[0].Rows[IndexRow], getting the CODE for SelectCase does the same, and the department drop writes through table.Rows[SelectRows[i]]. A grid view's row handle matches the DataTable position only while the view is unsorted and unfiltered. As soon as the user sorts a column or filters, those indexes point at a different employee. That is the root cause of the wrong-record behaviour. The fix is to resolve each handle through the view with gridControl.Grid_View.GetDataRow, which returns the DataRow actually displayed at that handle.

For the drop onto a department there is one more trap. Setting OFDEP can move the row inside the view if the view is grouped, filtered or sorted by that column, so the handles in SelectRows can shift partway through the loop. I'll resolve every handle to its DataRow into an array before changing anything, and then edit those DataRow objects. Both branches work from the same array: the normal move, and the "离职" branch that also clears ISWAGE while the grid is switched to Modifing. I could map handles to DataSource indexes some other way, but GetDataRow is what the grid offers, and holding direct DataRow references makes the order of edits not matter.

The drop handler also needs guards. If the dragged data isn't a DataGridViewRow, the handler should simply return instead of carrying on with a stale or null object. The node-hit condition should also require SelectRows to be non-null, because otherwise the array length access throws. I'll wrap the Update service call in a try/catch that shows the message through Cyroto.Client.BizUI.FrameManager.ShowWarning and treats the result as null. Only a result of "1" counts as success, followed by AcceptChanges and the success message. Any other result should call RejectChanges, so the grid doesn't show departments that never reached the database, and then show a failure message. Without that, a failed save would leave uncommitted edits that a later save might push unexpectedly.

Elsewhere there are empty catch blocks around the card dialog and two command branches. They hide errors completely. I'll make them all show the exception message through the same ShowWarning helper. In the branch that sets the wait cursor before its work, the catch should also reset Cursor.Current to Cursors.Default before warning, so a failure doesn't leave the user with an hourglass.

Edge cases to think through. GetDataRow can return null for a group row or an invalid handle. That's probably rare given how IndexRow is obtained, but it's worth checking where IndexRow and SelectRows are set. A drop with an empty selection gives an empty array, and Update is still called, which is harmless. RejectChanges on the shared table also discards any other pending edits. In the drop path that should be acceptable, since the grid is normally in a reading state there.

Tests should cover a few cases. With the list sorted by a non-key column, opening a card and reading CODE should return the highlighted employee's ID and code. Dragging a multi-selection onto a department, including "离职", should change exactly those employees and set ISWAGE to 0 in the second case. A forced Update failure should leave the table unchanged and show the failure message. Dropping with no selection should not throw.